Float options misbehave when Windows uses a comma as the decimal separator, for example German. The editor reads the options file as dot-decimal, but it shows, compares and stores values in the local format. So values show as "1,50", min and max are misread, Accept lights up even when the value has not changed, and edited values are written back with a comma the game cannot read. Float values must keep the dot format everywhere in the editor and the float edit dialog, whatever the machine's regional settings.

The float handling mixes two cultures. Parsing already uses the viewer's `usculture` (`Convert.ToSingle(text, usculture)`), but every `ToString("F2")` formats with the thread's current culture. On a de-DE machine the option loader turns "1.5" into "1,50" for the value, the default, min and max. In the dialog, `Convert.ToSingle(this.option.min)` and `option.max` parse with the current culture. There the dot counts as a group separator, so a bound stored as "1.00" probably reads as a much larger number. The Accept check compares a locally formatted string with `loadedoptionvalue`, and `newoptionvalue` is written in local form. Any one of these can break the others, so every float format and parse in the loader and in `EditFloatOption` has to use `usculture`.

I am passing the existing `usculture` rather than adding a second invariant culture. The parsing side already trusts it, and one culture in both directions keeps the round trip symmetric. Fixing only the dialog is not enough. The strings it compares against are produced by the loader, so those calls have to move too.

The tests must run under a comma culture. Otherwise they pass on an English machine and prove nothing. I'll wrap the two float dialog tests in a helper that switches the thread culture to de-DE and restores it in a finally block, so other tests in the run are not affected. Under that culture the Zoom option should show "1.50" both as its value and in `lblDefaultValue`. Typing "1.5", which equals the loaded value, must leave Accept disabled. Typing "2.5" and leaving the field must enable Accept and store "2.50". The out-of-range inputs "0.5" and "5.5" must be refused with messages that name "1.00" and "5.00", and the option must stay unmodified.

Separately, a save whose write fails should not clear the modified flags. For that, `SaveCore` needs to report whether it succeeded, and the save handler must stop when it did not. A test should hold the file open exclusively, save, expect the failure message, and check that the option is still marked modified.